In the product form's units grid, a row with a missing or invalid field can still be committed whenever its barcode gets filled in or replaced automatically. Incomplete unit rows then slip through. Rows that fail other checks should stay rejected, whatever happens to the barcode.

The row validation handler for the units grid fills in a barcode in two places. In the first, it generates a new one in a loop until the barcode is not used in db.ProductUnits or in the grid's BindingList<ProductUnit>. In the second, after opening a separate DB instance and reading the barcode back from the grid row, it replaces it if it turns out to be a duplicate. Both branches write the barcode with SetRowCellValue and then set e.Valid to true. That assignment overrides any earlier decision in the same handler, probably a missing UnitID or Factor marked invalid. So giving a row a barcode quietly accepts it.

Filling in a barcode only repairs that one field. It should not decide whether the whole row is valid. I will drop both e.Valid = true assignments and leave the regeneration logic as it is. e.Valid then keeps whatever the other checks decided. It presumably starts true, so a row that only needed a barcode still saves, but that needs a look. A test should type a row with a blank barcode and no unit or factor, leave the grid, and check the row is not committed. A second test should check that a complete row with a blank barcode still gets a unique one.